The code carries small readability problems. It casts `SaveManager.Instance` back to `SaveManager` even though that should not be needed. One private helper, `isExerciseScene`, uses lowerCamelCase instead of PascalCase. We want these cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this file, `SaveManager.Instance` is cast with `as SaveManager` before each call to `SaveImageResults`: once in the path that returns to the menu and once inside `WantsToQuit`. The cast is only useful if `Instance` is typed as a base type. Elsewhere the project reaches `Variables.Instance` directly as well as through `LorreNix.PersistentSingleton<Variables>.Instance`, so the singleton base is probably generic and `Instance` probably already returns the concrete type. I still need to confirm that for `SaveManager` before dropping the cast. If it holds, the cast is noise and also hides a null result if the type were ever wrong.

The private `isExerciseScene` breaks the C# naming convention used by the other methods, such as `WantsToQuit`, so I'll rename it to `IsExerciseScene`. It is private, so only the call in `WantsToQuit` needs updating. Nothing changes at runtime. The check of the active scene's `buildIndex` against `sceneCountInBuildSettings - 1` and the save callbacks stay as they are, so a compile check plus a quick test of quitting from the exercise scene is enough.